If the Steam Cloud copy of the career stats is damaged or unparseable, the game loads empty totals. The next save then writes zeros over both the cloud copy and the local one. A broken cloud file should fall back to the intact local save so progress isn't wiped.

Right now Reload resets s_Data and prefers the Steam Cloud text whenever SteamCloudStore.TryReadText succeeds. It reads PlayerPrefs only when the cloud has nothing. If the cloud text is truncated, parsing throws. The catch logs a warning and leaves s_Data empty. The next increment then saves those empty totals to both stores, so a perfectly good local copy is lost.

I'll give Reload an optional localOnly flag that skips the cloud read. In the catch, I'll re-enter with localOnly when the failed json isn't already the PlayerPrefs string, then return. Comparing against the prefs value matters for two reasons. If json already came from PlayerPrefs, retrying would only parse the same text again. If both copies are identical garbage, retrying gains nothing. With localOnly set, the guard can't recurse a second time.

A test should write valid prefs with Goals 5 and MatchesPlayed 3, then truncated cloud bytes. After reloading and adding one goal, it should check (6, 3) and that the cloud file now contains Goals 6.